When terrain modes are chained, Lua-defined modes that anchor to the surface still measure their baseline against the raw native ground height. They ignore the terrain already built by earlier modes in the chain, so chained Lua modes float or sink relative to that terrain. Their surface baseline should follow the chain's composed terrain whenever a chained result is available.

At present, SampleBaselineFull on the Lua mode always returns Plugin.GroundHeight at the column's world X/Z and ignores whatever came before it in the pipeline. Modes that report SurfaceAnchored through SurfaceAnchoredFlag therefore anchor to vanilla ground even when an earlier stage has reshaped it. The carve buffers probably already hold a per-pipeline-stage baseline in cb.bkModeBaseline, and the column context carries bilinear corner indices and fractions (b200, b210, b201, b211, bfx, bfz) that Plugin.BL can interpolate with. Reading that cached grid is cheaper than re-running the composed stack per column, and it returns the same value the built-in modes would see.

The fallback has to be strict. I use the cached baseline only when Plugin._composeIncoming is set, Plugin._composeInH is non-null, the bkModeBaseline array exists, PipelineIndex is less than its length, and that slot is filled. If any of these fails I keep the GroundHeight path, with the same wg-or-WorldGenerator.instance default, so non-chained behaviour does not change. I also update the comment. A test should check both paths: chaining with a filled slot must return the interpolated cached value, and an index at or past the array's length or a null slot must fall back to native ground.